The general freight pricing engine decides whether to copy the header consignment's financial status onto the rate consignment. It reads CONSIGN_FIN_STATUS with a return type that no longer matches the ManageParameters naming the rest of the pricing code is moving to. It should read the status through the numeric field, consistent with the other pricing classes, so the check against status 0 or 1 keeps working.

The status check calls clsParamVar.GetEnum on CONSIGN_FIN_STATUS twice: once for typConsignmentRate.FinancialStatusID and once for typConsignment.FinancialStatusID. Both calls pass ReturnTypes._enum. Only when both resolve to 0 or 1 does the rate take the header's status. Elsewhere the pricing code is moving to ReturnTypes.NumField1 and SearchParam_Types.NumField1. The Consignment class already treats Field1 values 1 and 0 as the priced and entered statuses. So NumField1 is the field this check means. If I keep the _enum member, this file probably won't compile against the renamed enum, or it reads a different field than its siblings.

I'm changing only the return type in both calls. The Case 0, 1 logic and the assignment stay as they are. Rewriting this to compare against the status IDs looked up elsewhere would be a larger change than needed. A test should cover a rate and header both at NumField1 0 or 1, where the status is copied. It should also cover either one outside that range, where the rate keeps its own status.